Three level bugs need fixing, and each needs a regression test. First, walking back into the destination after reaching it runs the arrival sequence again. Second, in the fire-hose level, a fire the player reaches twice is counted twice, and reaching a second fire can redirect the first fire's timer to it, so the sign can appear while a fire still burns. Third, the free-mode-video preference shares its saved slot with the ads-removed flag, so it does not survive a save and reload. Each of these breaks progress or saved state, so each needs fixing and a test.

The DestinationScript trigger destroys only the ParticleSystem. Its collider stays active, so a second touch by the Player runs the whole sequence again. That probably leaves the joystick and movement in the wrong state. I'll disable the collider when the sequence runs rather than add a "done" flag, because the collider is what re-fires the trigger. The test touches destinationPoint after the sequence finishes. It then asserts that joyStick is on and that MoveBehaviour is still enabled.

In quenchFire, the "fireoff" handler stores the fire in the shared field `others` and starts the coroutine by name. A second touch, on the same fire or a different one, overwrites that field while the first four-second wait is running. The fix is to pass the fire into particleOff as a parameter. After the wait, the coroutine skips the count if the fire is already inactive, so `part++` runs once per fire. The test touches fire1, touches it again 1s later, then touches fire2 1s after that. Two seconds in total pass between the first touch on fire1 and the fire2 touch. The test checks that fire1 is still on at 3.9s and off at 4.1s, and that at about 5.1s fire2 still burns and signPart is hidden. That is when the duplicate coroutine would have counted. At about 6.1s, signPart shows, fire2 is gone and the waterrifle animation has stopped.

In Preferences, FreeModeVideo and AdsRemoved both read and write "freeModeVideo". The ads value is written last, so it always wins. I'll give FreeModeVideo its own "freeMode" key and keep AdsRemoved on "freeModeVideo", so existing ad-removal state is kept. The persistence test sets FreeModeVideo to 1, loads the level and then the menu. It asserts that the "freeMode" key is 1 and the "freeModeVideo" key is 0.